The Windows authorization service URL key carries a stray leading space ("Services/ WindowsAuthorizationServiceUrl"), both in the client's property descriptor and in the gateway test configuration. Any configuration using the natural key name is ignored, so the gateway falls back to its default. The key should have no leading space.

In the configuration client, the WindowsAuthorizationServiceUrl descriptor is declared under "Services" with the key " WindowsAuthorizationServiceUrl". That leading space is part of the key. The WebGateway test's in-memory configuration copies the same broken form, "Services/ WindowsAuthorizationServiceUrl". The test therefore only works because both sides share the typo. A real deployment that sets "Services/WindowsAuthorizationServiceUrl" probably never matches, so the default "https://localhost:8091" is used instead. The neighbouring entries, such as DatabaseBackupServiceUrl, have no space, which confirms this is a slip.

I could make lookup trim keys, but that hides the mistake and changes behaviour for every property. Fixing the literal is simpler. I remove the space in the descriptor and in the test dictionary together, so the test keeps resolving to the "WindowsUsers" base URL. Any stored configuration or settings files that carry the spaced key still need a look. A test should check that the gateway resolves the Windows authorization URL from the unspaced key, rather than from the default.